The code that builds the export header dictionary in the DoMoreTagProvider has two nearly identical blocks. One is for Do-more exports, picked when a line containing the Do-more file-begin marker is found. The other is for the MX format. Each block adds the same six keys: struct start, nickname, user heap, builtin heap, user data block and builtin data block. The only difference between them is the "DM_" or "MX_" prefix on the marker. This duplication makes it easy for the two formats to drift apart when a section is added or renamed. I want one block that handles both formats. For both formats the resulting dictionary contents must stay exactly the same.

Right now `versionRow` is the index of the first line containing `Constants.fileBegin_DM`, or -1 if no line has it. The code branches on that value. Each branch declares its own `versionString` ("DM_" if the line is found, otherwise "MX_"). Each branch then makes six `dataHeader.Add` calls. Every call maps a bare token such as `Constants.structStart` to `Constants.begin + versionString + token`. The two branches are character-for-character the same apart from that literal and the comment in the DM branch. The comment explaining the marker form ("#BEGIN" + "DM_" + "SCHEMAS") sits only in the DM branch, though it applies equally to MX.

Since the prefix is the only thing that varies, I'll work out `versionString` once with a conditional on `versionRow != -1` and make the six `Add` calls a single time. I considered looping over an array of the six tokens. I'm not doing that, because the explicit calls keep the key list easy to scan and grep, and removing the branch already gets rid of the duplication. The comment moves up so it covers both formats. The condition must stay exactly `!= -1`, so a match on line 0 still counts as Do-more. The fallback to MX also stays unchanged: any file without the DM begin marker gets MX prefixes, just as it does now. All of this stays inside the existing try, so an `Add` that throws on a duplicate key, if the dictionary isn't empty on entry, still reaches the same catch. Nothing else in the file needs to change. Later code that looks up these keys sees the same strings as before.

A test should give the parser two inputs. The first contains the DM file-begin marker, and the test checks that all six keys map to `Constants.begin` + "DM_" + token. The second lacks the marker, and the test checks the "MX_" values. A third case should put the marker on the very first line, so the index-0 boundary is pinned down.